When the backpack grid is filled, a stack of an item that needs more than one slot sometimes shows wrong. If the icon sprite arrives after the loop over slots has moved on, every callback writes to the same final grid index and reads the final slot number. Cells stay empty, one cell is overwritten several times, and the partial count may land on the wrong cell or be lost. Each slot should get its own icon and count whenever the sprite finishes loading.

For each item, the loop runs arr[0] times, once per slot the item needs. Each pass calls GameEntry.ObjectPoolHelper.LoadAsset with a lambda. The lambda compares gridIndex against baseCount and checks whether i + 1 == arr[0]. That check picks arr[1] for the last slot and wordItemUp for the others. Then it calls UpdateItem(gridIndex, ...), after an AddItem() when the index is past the base slots. The lambda captures the variables gridIndex and i, not their values. A C# for-loop variable is one variable for the whole loop, and gridIndex lives outside the callback. So when the load finishes after the loop has advanced, every callback sees the final values. They all target one index, and the i + 1 == arr[0] test fails even for the last slot.

The simplest fix is to copy both values into locals declared inside the loop body, just before LoadAsset, and use those copies in the lambda. Each pass then has its own index and slot. I considered making the load synchronous or restructuring the callback. Both touch more code, and the copies are enough to pin each callback to its pass. Both branches need the change, the base-slot branch and the AddItem branch. The comment on the capture should now describe the copy instead of the bug.

One thing still needs a look. The branch past baseCount calls AddItem() and then fills the copied index. That is fine when callbacks return in order. If they return out of order, the index may not exist yet when the cell is filled, so that ordering needs checking. A test should defer sprite callbacks until after the loop finishes, then check two things: each slot index got its own sprite, and only the last slot shows arr[1] when it is non-zero.